Several model classes each hash their collection properties their own way. Some seed with 17 and some with 0, and a null collection sometimes gives the seed, sometimes 0 and sometimes null. The hashing should be one consistent scheme that matches the null-handling sequence equality the classes already use, so equal objects always hash alike.

In this class, GetHashCode folds Attachments and Recipients through a private SequenceHashCode helper. It seeds with 17, multiplies by 31 and uses item.GetHashCode with nulls as 0. A null sequence returns 17. The sibling classes do almost the same thing with small differences. One helper seeds with 0. Some inline Aggregate calls seed with 17 but map a null collection to an empty one. EmailAddresses?.Aggregate yields null for a null list. Equality presumably goes through NullHandlingSequenceEqual, so a shared hash next to it in EnumerableExtensions makes the equal-objects-hash-alike guarantee easy to check in one place.

The shared method returns 0 for a null sequence and otherwise seeds 17 with the multiplier 31. It hashes each item through EqualityComparer<TSource>.Default, which also handles null items and value types. I am replacing the private helper here and every inline variant in the other classes with calls to that method. Tests should pin down three things: two instances with equal but distinct collection instances hash the same, a null collection hashes as 0 and not like an empty one, and null elements do not throw.